The operation log grid shows the wrong values in two columns. The mowing deck height column shows a time-converted number instead of the raw height. The robot time column shows raw robot minutes where a readable PC time is expected. Each column should show its own value in the right form.

Right now, when filling row_events_log, column 3 takes Mowing_deck_height and passes it through GlobalFunctions.Convert_time_minutes_robot_to_pc. Column 4 prints time_robot with a plain ToString. The time conversion has been put on the wrong field, probably a mix-up between two neighbouring columns. So a deck height is shown as if it were a time, and the real robot time stays in raw robot minutes. The fix is to swap where the conversion applies. Deck height shows as its raw number, and time_robot goes through Convert_time_minutes_robot_to_pc.

The erased-value checks stay the same. Both fields still compare against 65535. Deck height still shows blank for that value, and time still shows "Not Set". The conversion must stay inside the check so an erased 65535 is never converted. A test should give a known time_robot and deck height and check that column 4 matches Convert_time_minutes_robot_to_pc of the time. Column 3 should equal the raw height, and 65535 in either field should still give the blank or "Not Set" text.